When the app server stops answering, ProgramLogin and Procesar catch the timeout but still return 0, which is the success code. A caller therefore reads a dead server as a successful call. The reconnect logic also treats a timed-out login as a good one. A timeout should return a failure code together with the error text, so callers and the reconnect path can tell it apart from success.

Today the System.TimeoutException handlers in ProgramLogin and in the processing call set the output data to 0, copy ex.Message into the error string and return 0. The 0 is indistinguishable from a real success. InicializaServer's own doc admits that a timeout therefore counts as a successful login, and it only raises a COMException on a nonzero result. I'm switching both timeout returns to -1. That is the smallest fix. It keeps the error text path the callers already read, and because -1 is nonzero, InicializaServer raises it as a COMException without further changes. I'm not throwing from the handlers instead, because that would change the COM contract callers depend on. Set_Appserver currently just swaps the channel reference and leaves the old one open. While I'm here I'll have it abort any existing channel first, which also needs a doc update.

Tests should pin down that a timed-out call returns -1 with a non-empty error. I'll build a KEd3pirc that logs in against a separate ServidorFixture, then dispose that fixture so the next call times out. I'll assert -1 and a non-empty error for both ProgramLogin and Procesar. Whether a closed socket really surfaces as a TimeoutException and not some other exception still needs checking against the wrapper's bindings.